In the Flood component, two checks compare the flood status against the bare literal 0 rather than the named "normal" state. Readers have to know the enum's numbering to follow them, and they would quietly break if the enum were reordered. Express these checks in terms of the named Normal state.

Two places in Flood compare `_floodStatus` to the literal 0. One is the check that warns about structures placed in the flood area while any non-Normal status is active. The other is the load path that re-arms the sprays when the warning had already fired or was due. The comment around the first check speaks of "Normal", so 0 is evidently meant as `EFloodStatus.Normal`. That only holds if Normal is the enum's zero value, and nothing at these call sites enforces it. I'll compare against `EFloodStatus.Normal` directly. Behaviour stays the same as long as Normal really is 0, which I should confirm in the enum declaration.

I considered casting to int or giving the enum explicit values. The first keeps the magic number and the second doesn't help readability where the checks are made, so the named comparison is the clearest fix. The second condition's `_floodTimer >= _betweenFloodTime - _warningTime` part stays as is. I should also search the rest of the file for other numeric comparisons of `_floodStatus`. A light test would load a save with Normal status and a timer below the warning threshold and confirm the sprays are not re-armed, then repeat with a non-Normal status and confirm they are.